The PP view-compilation test does not check the uniform (Dotacion) screens that are reached through the PP route. These are the assignment-per-employee screens and the delivery-period screens. A broken view there would go unnoticed until someone opens it. They should be checked the same way the Vinculacion views already are.

Las_vistas_MVC_de_PP_compilan is a theory. For each view it asks the SondaHG058.aspx probe for the view path and then checks the base class against "WebViewPage`1". It already lists the Vinculacion views. The uniform screens are Asignacion Filtro and Editar, and Periodo Filtro, Crear and EmpleadosIncluidos. They are served under ~/PP/Views even though their controllers live in the Dotacion area.

Those views bind to model properties that are only now being added. That covers ELEMENTODOTACION on the element entity, and the filter and row fields on the assignment entity, such as CODDEPENDENCIA, CODEMPLEADO and EMPLEADO. There is also the CANTIDAD.Value fix in the controller. A view that compiles against the old model would fail at runtime. So I add one InlineData per view, with the same expected base, rather than writing a separate test. I also add a short comment saying why these Dotacion views live under the PP path. Each case should prove that the view compiles and derives from the generic WebViewPage.